When data is output without the register column (with or without the address column), the value table comes out wrong. The data cell gets no usable width, the header still prints a registers label and an extra " | " separator, and a wrapped error text is laid out as if a separator existed. Separately, wrapping a long value that has no usable whitespace drops text after the second chunk. The data column should get the remaining width, the header should match the cells actually written, and wrapping should keep all of the text.

In value mode the code puts the data label and value in the LENGTH cell and the registers label in the DATA cell. The header comment says this, and so does the error-text path in the value-data builder. The width calculation doesn't follow that layout for the two cases where OutputData is set and OutputUsedRegister is not. There it sets LENGTH to 0 and gives the remaining width, minus 3 for the separator, to DATA. The data then lands in a zero-width cell while an empty DATA cell takes all the space. The fix is to swap the two values in both branches. LENGTH gets remaining_width - 3, or remaining_width minus the address width minus 3 when the address is shown, and DATA becomes 0. I keep the arithmetic as it is and only move it to the cell that holds the data. This code probably also serves other modes that read the DATA width, so I still need to check that nothing else in those two branches depends on DATA being the wide cell.

The header builder has the same wrong assumption. Under OutputData it always appends the data label padded to LENGTH, then the registers label padded to DATA, each followed by " | ". With no register column, that leaves an empty registers label and a stray separator. I'll append the registers part only when OutputUsedRegister is true. That seems cleaner than trying to keep the column with zero width, because a zero-width pad still prints the label text and the separator.

The error-text case follows from this. When registers is null and OutputData is set, the text is meant to span both cells, so the width used is LENGTH + DATA + 3, where 3 stands for the " | " between them. Without a register column there is no separator. The span is then just the LENGTH cell, since DATA is now 0, and adding 3 would make each line three characters wider than the header. I'll add the 3 only when OutputUsedRegister is true. The comment needs updating to say this. The plug-in path passes an empty list, not null, so it isn't affected.

The two string splitters share a bug. When no whitespace is found inside the working width, they hard-split: they advance split_string_pos by the width, then subtract split_string_pos from string_len. That works for the first chunk but not after. split_string_pos is cumulative, so from the second chunk on, string_len drops by the whole consumed length instead of one chunk, and the rest of the string is cut off early. It should subtract working_width in the first splitter and p_width in the second, which is what the non-whitespace else branch already does. The whitespace branch, which subtracts last_whitespace_pos + 1, is already right.

The main edge case is a value whose length is an exact multiple of the width. I expect the existing loop condition on string_len to handle this once the count is right, but I'll check the final partial chunk anyway. An unbroken string longer than three widths would have lost part of its text before this fix, so it is a good input to check. For width, the address cap via Math.Min stays the same, so the data cell just gets whatever the address cell leaves.

Tests should cover both register-less data layouts, with and without the address. They should check that the header's data label is padded to the full remaining width and that the header has no registers label or trailing extra separator. The data rows and an error row should line up with that header. The tests should also check that a long unbroken value wraps into chunks that rejoin to the original string exactly. Finally, a layout with OutputUsedRegister set should behave as it does now.